Work-hours totals blow up with a KeyNotFoundException whenever the Days collection lacks an entry for some weekday. A schedule that only defines some days should still compute open day and hour totals, with the missing weekdays simply counted as closed.

Right now sumOpenWorkDaysAndHours indexes this.Days[dayOfWeek] directly, and the comment even admits the indexer throws when a weekday is absent, so every caller depends on all seven days being populated. Partially defined schedules are a natural thing to have, and crashing on them is a poor default. The cleanest meaning for a missing day is "closed": it adds nothing to totalOpenDays or totalOpenHours. I'll switch to TryGetValue, which also lets me fetch the WorkHoursDay once instead of indexing twice. I prefer this over filling in closed days up front, since that would change what Days holds for other readers.

Other code that indexes Days by weekday probably has the same assumption and still needs a look. A test should build a schedule without some weekdays and check that it computes without throwing, that absent days add nothing, and that totals from the present open days stay correct.